Chat history saving for friends misbehaves in three ways. If writing the bytes fails, the file stays locked. When a player's local file is discarded on read, later saves still go to the previous player's file. On macOS and other non-Windows platforms, paths keep backslashes, so deleting a file silently does nothing. Saves and deletes should target the right player and path on every platform.

WriteProtoToLocal wraps the FileStream in a BinaryWriter and calls Write, then Close and Dispose, with no protection. If Write throws, both the writer and the stream stay open and the handle leaks, so the next attempt on that file can fail. I'll put the Write in a try and do the closing in a finally. That is simpler than reorganising into using blocks and keeps the existing close order. In ReadProtoFromLocal, the branch that disposes the stream, calls DeleteFile and returns never sets curPlayerUseId. Because of that, the next WriteProtoToLocal writes into the last player whose file read cleanly. I'll set curPlayerUseId = playerId before that return and update the field's doc comment, since it no longer holds only after a successful read.

ConvertPathToOSX first turns "//" and "/" into backslashes, then replaces "\\" with "\\", which does nothing. On non-Windows platforms File.Exists then fails on a backslash path and DeleteFile skips the delete. Replacing with Path.DirectorySeparatorChar keeps Windows unchanged and gives forward slashes elsewhere. The comment in DeleteFile needs the same correction. Tests should check that a discarded file leads the next save to the new player's path, that a failed Write leaves the file unlocked, and that DeleteFile removes a file given a forward-slash path on macOS.